The application always connects to MySQL on the default port. There is no way to reach a server that listens on another port. Users with such a setup cannot connect at all. The configured MySQL port should be honoured wherever the database connection string is built.

Today the connection string is built with string.Format from MySQLServer, MySQLUserName, MySQLUserPassword and MySQLDatabase. It has no port entry, so MySqlConnection falls back to its default port. I want to add "port={4}" next to the server, taken from Settings.Default.MySQLPort. Putting it in its own key seems better than folding it into the server value. That keeps the server field a plain host, and a stored value of "host:port" would probably not parse anyway. Appending the new argument as index 4 leaves the existing placeholders unchanged. Allow User Variables must stay on because the migration scripts use @count.

The MySQLPort setting, with a sensible default and a way to edit it, probably has to exist elsewhere; I still need to check that. The hand-written table adapters read RDTConnectionString, so I need to confirm that _SetConnectionStrings feeds them as well. The now-unused UserExport using can go. A test should show that the built string carries the configured port and that the other fields are unchanged.